In the text-driven runner, a button only counts as "covered" if its `Covered` list names every panel that could sit over it. That means long, hand-kept cover lists in each scene builder, which go stale and miss buttons inside one popup that are covered by another popup.

Covering should follow from the popups themselves, so that every button under a shown panel is reported as covered without per-button bookkeeping. The runner also needs a way to click the k-th of several same-named buttons.

Today the map scene builds `mbs[i]` with a `Covered` list that contains the per-node cover plus `select.panel`, `level`, `scroll` and `detail`. To supply those, `DetailBlock` returns a tuple of content, scroll and detail. The battle scene does the same with the deck view, the discard view and the guard panel. Every new popup means editing every such list. A button that lives inside a popup, such as `HPUp` in `level`, has no `Covered` component, so it is never reported as covered at all.

My plan is to tag each popup panel with an `Overlay` component in the builders. `CoveredNow` will then treat any active overlay created after the overlay containing the button as covering it. This relies on creation order. `level` is made before `CardSelect`, and `CardSelect` before `DetailBlock`, so the map scene builder has to tag `level` too. `Covered` remains only for the genuinely local cover, `covers[i < 4 ? 1 : i]`. `DetailBlock` can return just `scroll`, which the caller still keeps, and the tuple goes away.

Tests should check three things. A map button reports covered while `ScrollView` is open. `HPUp` reports covered while `Detail` is shown. `click NAME K` picks the k-th match in hierarchy order.